Several test classes each carry their own copy of the same helpers: clicking a named button (press, release, click, then one frame), checking that a screen has loaded and finished its transition, and taking a new save from the title screen through the intro comic into a first run with the tutorial marked seen. The copies are identical but kept separately, so a fix to one is easily missed in the others. The run tests and the boss tests should share one version of each step, with each test behaving exactly as it does now.

Today the run test class defines a private static Click that finds a GameObject by name, asserts it exists, sends "OnPress" true, "OnPress" false and "OnClick", then advances one engine frame. Next to it, OnLevel checks that Application.loadedLevel matches and that ScreenManager.instance.isChangingScreens is false. StartRun spells out the first run by hand: the play button, a wait of up to 5 seconds for the intro comic screen, six clicks on "panel", a wait for the game screen by loadedLevel alone, and then the two tutorial flags. BossFight and BossFightIII repeat the same Click and OnLevel, and the same intro sequence inside ToBoss. BossRun has its own ToFirstRun that does exactly this, but it is reachable only as BossRun.ToFirstRun.

So there are four copies of Click and OnLevel, plus three inline copies of the first-run walk and one named one. The cause is that each test file grew its own helpers, and only the test-wide Game class, which already provides ToTitleScreen, RunUntil and Restart, is shared. I move Click, OnLevel and ToFirstRun into Game, because that is where the other navigation helpers live. Leaving them in BossRun and having RunTests call BossRun.Click would tie the run tests to a boss-test class, which is the wrong direction. ToFirstRun keeps BossRun's shape: it does not call ToTitleScreen itself. That matters because the boss ToBoss methods must click "skip to boss toggle" and "unlock levels toggle" on the title screen before the play button, so callers keep calling Game.ToTitleScreen first and do their clicks between the two calls.

The shared version has to match the old sequence step for step. That means the same three messages plus one Frame in Click, the same two conditions in OnLevel, and in ToFirstRun the 5-second waits, the six panel clicks, and a final game-screen wait on loadedLevel alone rather than OnLevel, as every copy did. Setting hasSeenTutorial and shouldDisplayTutorialAgain right after the game screen loads is part of what callers rely on. StartRun's following wait for IntroSequencePoroBehavior.instance.enabled, and BossFightIII's held up arrow, come after ToFirstRun returns. Each caller keeps its own choice at the end of a setup: some ToBoss variants wait for the game screen with OnLevel, while RunTests and BossFightIII use plain loadedLevel. I leave those as they are so no timing changes.

Beyond this file, every call site needs its prefix. In RunTests that covers the shop/setup/SummonersRift path, the infinite-mode path, and the restart check on the title screen. BossFight's Click was public, so I should look for outside callers. BossRun.Click and BossRun.ToFirstRun are used in BossMachineryTests (for example the "continue button" click and the victory-card test), and those change to the Game versions. Other test files may carry the same copies and should probably get the same treatment, so I need to search the project for the old names.

BossFightIII's purchase loop (item, buy, yes, OK) only changes its prefix. The Player helpers in BossFight and BossRun are not duplicated in Game and stay where they are.

No new test is needed, because nothing observable changes. The existing run tests (start, game over and gold kept after Game.Restart, shop-to-SummonersRift, infinite mode) and the boss tests are what pin it down: they must still reach the same screens within the same timeouts. A compile failure would catch any missed BossRun.Click or BossRun.ToFirstRun caller, and the Assert.NotNull in Click still reports a misnamed button.